The customer-group receivables report form still derives from the Sydara base form and uses the Sydara combo boxes. The rest of the reporting screens are moving to the Adaline controls in the PrineVo library. This form needs to move with them, so it keeps compiling and looks and behaves the same as its sibling report forms.

S10F_BC_CongNoPhaiThuTheoNhomKH inherits from SydaraFormBangKe. It declares cboMaKH and cboNhomKH as SydaraComboBox and constructs them in InitializeComponent as PrineVo.SydaraComboBox. Other report forms, such as the purchase journal, the supplier payables form and the per-customer receivables form, are being switched to AdalineFormBangKe and AdalineComboBox. This form has to follow. Otherwise it depends on types the library is moving away from, and if those are eventually dropped it won't build. The change is a straight rename of the base class, the field types and the designer constructor calls. I'm assuming the Adaline types are drop-in replacements with the same members, since the toolbar, grid and filter panel code (pnlToolbar, g, pnlFilter) stays as it is.

The file also imports PrineVo.Enum, which I believe is unused here. I'll remove it. Some sibling files add a Views alias for PrineVo.Views, but this file already imports PrineVo.Views directly, so I'll probably leave that alone. I still need to check that nothing else in the file, such as the aaSaveFormatGrids handler, relies on Sydara-specific members. Testing is mostly a build, then opening the form to confirm both combo boxes load and filter the grid as before.